With a gamepad, an inventory item cannot be picked up and dragged the way it can with the pointer. Holding Submit on a focused reward item should carry it along the reward cases into the inventory, and drop it on release, or throw it in the trash. Today gamepad focus and Submit never reach the item.

The Item prefab is built with a Button, an Image and an InventoryItem. When the gamepad focuses an item and Submit or X is pressed, the Button is what takes the select, submit and pointer-like calls. So InventoryItem never sees enter, exit, down or up from the gamepad, and the hold-and-drag it does under the mouse never starts. I could try to push the events into InventoryItem some other way. But the project already has SelectableCall, which forwards those calls to a monoBehaviourInterface. I'll add it to the prefab, point it at the item's InventoryItem, and set manualEnterHandler, manualExitHandler, manualDownHandler and manualUpHandler to true. Then focus and Submit reach the item the same way the pointer does.

This only helps if the item keeps the focus while it is held, since its SelectableCall has to hear the release that drops it. The cursor's handling of the held item, the reward-case and trash navigation edges, and the trash position all need to match. A test should hold Submit on a reward item and move right to the first inventory case, checking that the item lands there on release and keeps focus. It should then hold Submit, move up and release, checking that the item is gone and the thrown-in-trash count goes up by one.